The party top screen gets stuck or misbehaves around the login bonus. It should wait only until the login bonus UI closes, then carry on clearing the pending login info. Leaving the scene should not crash when no model controller exists.

In the login-bonus flow, the close callback sets isClosedLoginUI to true. The loop that follows spins only while isClosedLoginUI is true, which is the opposite of what the comment says, "wait until the scene ends". If the flag starts false, the loop exits at once and euiSceneMng.instance.LoginApiInfoList is cleared while the bonus UI is still open. If the flag is already true, the loop never ends. Negating the condition so it yields while the UI is still open gives the intended wait.

Separately, teardown calls this.modelController.Unload() with no check for null. If the controller was never created, or was already released, that throws and UnloadUI is skipped. I guard the Unload call and still set the field to null before UnloadUI, so callbacks keep seeing null.

Tests should cover three things: LoginApiInfoList survives until the close callback fires, the coroutine then moves on, and teardown with a null modelController still reaches UnloadUI.